The model search code in the view command plugin uses a match flag named `find`. The name reads like a verb or method call rather than a boolean result, which makes the switch over search modes harder to follow. Rename it so it clearly describes whether the current sub-model matched. This is part of a broader naming cleanup in the plugin, and search behaviour must stay exactly the same.

The method gets the sub-model's name and SVL id and the text from `comboBoxValue`. It then switches on a mode key ("0+0+0", "0+1+0", "0+1+1", "0+0+1", "5+0+0", "5+0+1"). Each case sets a local boolean to true when the chosen equality or Contains test passes. If the flag is set, a `SelectedObjectInfo` is added to `_selectedObjectInfoList`. The flag is called `find`, which reads like an action. `found` states the result it actually holds. I could restructure the switch to assign the boolean expression directly in each case. That would go beyond a rename, so I keep the if-blocks and only change the identifier.

The rename has to reach the declaration, every assignment inside the six cases, and the final `if` check. A missed spot would either fail to compile or, worse, bind to something else named `find` in scope, so I check that nothing else uses that name. The same cleanup is happening in other files of the plugin: `isActivited` becomes `isActivated`, `modelSlectItem` becomes `modelSelectItem`, and `modelPropertyNodeItem2` becomes `firstSelectedViewItem`. Behaviour stays the same, so a test only needs to confirm that each mode still adds exactly the matching sub-models.